When the computer is batting, one delivery does not cleanly give way to the next. After a ball is played, the old ball stays in the scene. The stumps can stay dead from the previous delivery. Run flags for the runners and the pending four/six markers carry over into the next ball. Nothing cleanly decides whether another ball follows or the innings is over once the balls run out. The next ball should start from a clean state, and the innings should end through the umpire when no balls remain.

Today Ai_battingReset only clears BallRelese and Bowl_anim.Once, then swaps the cameras back and reactivates the keeper, the bowler selection and the scoreboard objects. It leaves behind everything the previous delivery created or flagged. The "Ball" object is still alive, so a later FindGameObjectWithTag("Ball") could pick up the stale one. The wicketScript on the stumps turns itself off when hit, and Check_Four holds the stumps inert while a hit ball travels, so they can stay dead. Select_AiBatsManOwn's Error_use, each runner's Change_Anim_Runner.Once (Bt1 and Bt2) and the "AI4"/"AI6" PlayerPrefs still hold the last ball's run booking.

I'll make the reset destroy the ball and re-enable both the wicketScript and the BoxCollider on the stumps child under "wicketreset". It will also clear the booking flags, so each ball starts fresh. wicketScript is changing so that a hit while the computer bats calls AI_Out_Cutscene. The stumps therefore must be live again for every computer-batting ball, not only the player's.

For the end of a ball I want one entry point rather than each caller checking counts. If Bowl_anim.Balls_ on Bowler_Player is above zero, it resets for the next ball. Otherwise it hands off to UnpireAnim_script.AI_Out_Cutscene. Whatever currently ends a computer-batting delivery probably needs to call this instead of the reset directly, and that still needs a look. Tests should pin down that after a played ball the old ball is gone, the stumps take a wicket again, the flags read cleared, and that with no balls left the umpire cutscene runs instead of a reset.